The repair statistics export form needs three reports from the server: the repair record statistics, the software change statistics and the vehicle stockpile (储备) statistics. Each is filtered by year, month, project, system and a set of system figure ids. The static-repair business class does not offer these reports today, so the form cannot fetch them from there. Please make all three available, with the same filters. A failed request should give the caller nothing back rather than crash the export.

The static-repair business class already has request methods that follow one pattern. Each one calls the server through `HttpClientHelper.Instance` with `Session.Token`, checks `CustomResultStatus.Success`, and deserializes `result.data` with `JsonConvert`. On any exception it logs through `LogHelper` and returns null. The statistics form is also moving to `Session.LoginUser.PersonName` and dropping its `SYLERO.CarRepair.BLL.CarStockpile` import. So the stockpile numbers have to come from this class too, next to the two repair reports.

The three reports differ only in the action name on the `Statistics` route and in the element type: `StaticReportModel` for the two repair reports and `Storabilityinfo` for stockpile. Writing the same try/catch three times would invite drift. Instead I put one private generic `GetStatic<T>` behind three thin public methods, and the form keeps readable names to call. The error behaviour stays the same as the rest of the class: null on failure. The form must therefore still check for null before it builds a sheet, and that part of the form probably needs a look.

Edge cases. `projectId` and `systemId` are nullable. `string.Format` writes a null as an empty string, so "no filter" reaches the server as an empty parameter. The server side probably has to accept that. `systemFigureIds` goes through `string.Join`, so a null list throws and ends up in the catch as a null result. Callers should pass an empty list instead. Year and month are put into the query without encoding, which is fine for plain digits. A test should check the built query for null ids and an empty figure list. It should also check that each payload deserializes into its model type, and that a non-success result returns null.